The level 1 test scene leaves out parts of the real player HUD, so each test has to bolt on its own. The view, accelerometer and cannon buttons, the fire button and the cannon aiming lever are missing. Only the character camera can steer with the mouse. Navigation panels and cannon force bars start out visible. The fires start at strengths that don't match how the game behaves. The builder should give every player camera the full touch HUD, in the real start state. Then tests can drive level 1 by tapping, and can trust that the scene matches the game.

Today PlayerCamera builds a camera with the navigation panel, the follow arrow, the wheel, the throttle lever, the A/B buttons and a cannon interface. It has no view, accelerometer or cannon buttons. Inside interface_cannon there is the force group, an empty fire-button group and the open-button group, with no fire button and no cannon lever. The tests make up for this by calling Scene.Solid themselves at fixed camera-space spots. CannonTests places its buttons at screen pixels and BoatControlTests at (x, y, 1). So the same HUD is described several different ways. I want it in one place. The spots for the new pieces come from those tests: view at (-0.6, 0.3), accelerometer at (-0.6, 0.1), cannon at (-0.6, -0.1), fire at (0.6, -0.1), lever at (0.6, 0.2), all at depth 1. With that, a tap helper can hit them from the tag alone.

The cannon_interface tag sits on interface_cannon itself. My reading is that DragRigidbody shows and hides the cannon interface by that tag, so closing the cannon switches off the whole subtree, including "button cannon open". That doesn't match the real HUD, where the open button stays up. The open button should stay in place when the cannon closes. I'll leave interface_cannon untagged and put cannon_interface on the parts that only serve an open cannon: the force group, the fire-button group and a new "cannon lever" group holding cloche_cannon. The path CameraCharacter/interface_cannon/button cannon fire group that WorldTests uses stays valid. A test should check three things. Fire and aim start inactive. Both turn active after a cannon tap. Both go inactive again on close while the open button stays active. I still need to confirm that DragRigidbody really looks objects up by this tag and doesn't hold a reference to interface_cannon.

The steeringWheelMouse component is only added to CameraCharacter. The boat camera gets none, so the first-person wheel (timone_camera2) can't be turned by mouse in a built level. I'll add it inside PlayerCamera so both cameras get it, and drop the one-off add. SteeringTests can then switch to 1P with set1PView and steer the real boat, instead of building its own boat and wheel. It's probably safe to have two instances, because the script likely checks the current view before acting. I need to verify that, or the 3PV case might drive the wrong wheel.

Start state matters too. The navigation parts and the six Cannon force parts are created visible. In the game they start hidden and scripts reveal them: force bars appear as the fire button is held, and the nav info appears when needed. I'll turn their renderers off at creation. The cannon test can then check that force 1 is hidden before the press and that force 2 shows on press but force 3 doesn't.

The fires are built with default emitter and particle values. WorldTests had to force smoke minEmission to 0.25 before it could see a fire go out, which says nothing about the real game. I'll set the emitters to the strength FireColliderTrigger restores once a fire is out: 200 for smoke, 60 for the two cores, and 3000 max particles on Big_Fire. A fire now starts at full strength. The water test then checks the first drops, 199.7 smoke and 2940 particles after three hits. It also checks that it takes about two thousand hits to put the fire out. That lines up with a smoke drop of 0.1 per hit from 200.

The view-switch test also drops its hand-placed view buttons once the builder provides them. The old Down/Up/Mouse helpers in BoatControlTests probably move into the shared SceneTest base, since CannonTests now taps at camera-space points too. That still needs a look in the base class.